In MainCamera, a few spots take roundabout paths to do simple things. The main-menu and another phase case each read the camera's current local rotation into a local variable and then overwrite it before it is ever used. The fixed-update follow and the touchdown/overtime update store a lerped position in a temporary only to assign it on the next line. The result is noise and a misleading hint that the old rotation matters. I want these spots reduced to direct assignments, with camera poses and follow behaviour left exactly as they are today.

Today, in the main-menu case of the phase switch, the code copies m_Camera.transform.localRotation into mainMenulocalRot and then immediately replaces it with Quaternion.Euler(0.6f, 0, 0) before assigning it back. Another case, which sets the rig on the ball at Euler(0, 230, 0) and lifts the camera to y = 35, does the same with localRot and Euler(10, 0, 0). The first read is a dead store in both places. A reader can easily take it to mean the existing rotation feeds into the result, and it does not.

The position handling is different and has to stay as it is. Only the y component is overwritten (24.87f and 35f), so x and z really do come from the current localPosition. The read-modify-write through a Vector3 local is needed there, because a component of transform.localPosition cannot be assigned directly. I'm leaving those locals alone and changing only the rotation, which can be assigned Quaternion.Euler(...) in one statement.

In the fixed-update follow, the Vector3.Lerp result goes into `position` and then into m_Transform.position. The touchdown/overtime block does the same with the ball and Time.unscaledDeltaTime * m_SpeedMax. I'm inlining the lerp in both. The arguments stay identical: fixedDeltaTime with the speed chosen from MovementActive in one, unscaled delta in the other. So timing and interpolation do not change. The touchdown rotation line and the m_CameraLookDirection branch after the follow also stay untouched.

No edge case can come from this, since nothing observable changes. No transform is read where it wasn't before, and the order of assignments within each case is kept. Some of the same tidy-up (dead locals, redundant parentheses, attribute naming) probably belongs in a few neighbouring files too. A test, if one is written, should pin the resulting camera localRotation and localPosition for the main-menu case and the ball-focused case. It should also check that the follow position after one fixed step matches the lerp toward the flattened player position, so the behaviour is shown to be unchanged.